The playback preview window and the playback stream receiver each declare their events with long hand-written add/remove accessors over private backing fields. These are the preview's Paint event and the receiver's NewPartEvent and StreamClosedEvent. The same dense one-line compare-and-swap loop is copied three times, which makes the classes hard to read and easy to break when edited. I want these events declared in the ordinary way, with no change to how subscribers attach or detach, when the events fire, or what arguments they receive.

Today each of the three events has a private delegate field (paintEvent, newPartReceived, streamClosed) and a custom event with add and remove bodies. Each body reads the field, builds a combined or reduced delegate with Delegate.Combine or Delegate.Remove, and retries with Interlocked.CompareExchange until no other thread has swapped the field in between. The raising code reads the private fields directly. WndProc calls paintEvent on WM_PAINT before ValidateRect. ProcessPart calls newPartReceived with the parsed header dictionary and the content. StreamClosed and StreamError call streamClosed with false and true, each after the base handling.

Nothing is functionally wrong here. The problem is the noise. The accessor pattern is exactly what the C# compiler already emits for a field-like event in modern language versions: a compare-exchange loop on a hidden field. So the hand-written versions add no thread-safety that a plain `public event PaintDelegate Paint;` does not already give. I still need to confirm the project builds with a language version where that holds. Plain declarations remove about a dozen lines of duplicated, error-prone code. They also drop three backing fields whose names do not match their events, and streamClosed in particular reads confusingly close to the overridden StreamClosed method.

I could pull the loop into a shared generic helper and keep explicit accessors. That would still leave custom accessors and separate fields for something the compiler does for free, so I prefer the plain declarations.

With field-like events, the event name inside the declaring class refers to the backing delegate. So the raising sites switch to Paint, NewPartEvent and StreamClosedEvent, and keep the same null check and call shape. The arguments stay as they are: the header dictionary and content, false from StreamClosed and true from StreamError. The order stays too: the paint handlers still run before ValidateRect, and the base methods still run before subscribers are notified. Outside the class, callers can still only use += and -=, so existing subscribers should compile unchanged. The delegate types PaintDelegate, NewPartDelegate and StreamClosedDelegate keep their names and signatures.

Beyond the three events themselves, I should search the file for any other use of paintEvent, newPartReceived or streamClosed that would stop compiling once those fields are gone. Interlocked may now be unused here. System.Threading is probably still imported for other reasons, so I'll leave the using directives alone unless the compiler or analyzer flags them.

A test should pin down that the behavior has not shifted. Subscribing and unsubscribing a handler should start and stop delivery. ProcessPart should deliver the parsed headers and content to NewPartEvent. StreamClosed should raise StreamClosedEvent with false, and StreamError should raise it with true. A WM_PAINT message should invoke Paint and still validate the window so painting does not loop. A concurrency check, with many threads adding and removing handlers at once, should end with exactly the expected set of handlers attached.